Tidy up a few expressions in the enemy controller that are more convoluted than they need to be. Two examples are the ternary that yields a boolean for whether the player caused an enemy to stop, and redundant parentheses in the coin-attraction lerp. Readers should see the intent at a glance, and behaviour must stay exactly the same.

In `ControllerEnemyRandom`, `stopByPlayer` is set through a conditional expression. If `GameController.instace.GetPlayerController()` is null, it returns false. Otherwise it compares `enemyHit` with the player controller's name. That is a plain logical AND with a null guard. Writing it as "controller != null && enemyHit == controller.name" says the same thing more directly. The short-circuit still keeps `.name` from being read when there is no player controller, so the null case stays false. I am keeping the double `GetPlayerController()` call instead of caching it in a local, so the change stays minimal.

In the coin coroutine, `(speed) * Time.smoothDeltaTime` has parentheses around a single variable. Dropping them changes nothing. This fits the same kind of cleanup in neighbouring classes, such as dropping a redundant `string.Empty` concatenation and a temporary pitch variable. A test only needs to confirm that `stopByPlayer` is true solely when a player controller exists and its name matches the hitter.